The Wfl server project fails to compile. Several source files, including the partial `GWflspri` class file, import namespaces that nothing in the current build declares, such as `Telvovio.General.Module`, `Telvovio.General.Util.Tracing` and `Telvovio.Tools.DopisOnline.ExternalRepository`. Each of these produces an unresolved-namespace error. The build should get past these errors. The intended imports should stay easy to find, so they can be brought back once the declaring parts are present again.

At the top of this file, and inside the `Telvovio.Wfl.Server` namespace block, there are using directives for namespaces that no part of the solution declares. At file scope these are `Telvovio.General.CommandCore.Interfaces`, `Telvovio.General.Module`, `Telvovio.Gin.Schema.Common` and `Telvovio.Support.Database.Interface`. Inside the namespace block they are `Module`, `Util`, `Gin.Interface.BrowsingBehaviour`, `DopisOnline.ExternalRepository`, `DataMessage.Load` and `Util.Tracing`. The compiler treats each unresolvable using as an error, so the file cannot build. The other files in the project have the same problem with their own sets of names.

I'm going to comment out each of these directives, with a short note saying the namespace is declared by no part, instead of deleting them. That keeps the original intent visible, and each one can be restored by uncommenting when the providing assembly or part is back. I'll keep the same wording in every file so the lines are easy to search for. Directives that do resolve stay as they are, for example `Telvovio.General.GeneratedBy`, `Telvovio.Support.DocumentEngine` and `Telvovio.Wfl.Interface`. A directive that appears both at file scope and in the namespace block needs handling in both places.

One risk remains. If the class body uses a type that only lived in one of these namespaces, removing the using moves the error from the directive to that use. The file probably still needs a look for such references. The check is a clean compile of the project, with no new unresolved-type errors in `GWflspri` or the sibling files.